The "slide" step in the Player script handling looks up the target's Slider component twice: once to check it exists, then again to set its value. The lookup should happen once, with behaviour otherwise unchanged, so this branch reads cleanly and avoids redundant component queries.

Right now the "slide" branch matches the words, parses the value with the invariant culture, checks that target.GetComponent<Slider>() is not null, and then calls GetComponent<Slider>() again to assign value. The second call is redundant work and repeats the component type. I want to capture the result in the condition itself with a type pattern, so the body can assign slider.value directly. The parsing, the culture handling and the branch order stay as they are.

The change is not purely textual. An `is` type pattern does a plain reference check and skips Unity's overloaded == on UnityEngine.Object, which the current != null comparison uses. If GetComponent can return a destroyed or placeholder object that Unity treats as null, the branch could now be taken and the assignment could throw. I still need to check the contexts where this runs to make sure that cannot happen. A test should drive a "slide" step against a target that has a Slider and confirm the value is set. It should also run one against a target without a Slider and confirm it falls through to the final else branch.